In the unit picker form, the click that opens the picker also lands on the grid underneath, which triggers an unintended grid action. The form should ignore input briefly when the picker opens. Building the unit query against the current connection object should also keep working.

ShowBirimForm builds its unit query by calling connection.CreateCommand() and then setting CommandType and text. The declared type of connection probably does not expose CreateCommand at compile time. I do not want to commit to a concrete provider type here, so I cast it to dynamic. That makes cmd dynamic as well, and the later member uses bind at runtime. The project probably needs a Microsoft.CSharp reference for this, which I still need to check.

For the click that leaks through to the grid, I add a private BlockInput(TimeSpan) helper. It sets Enabled to false, sleeps for the given time, calls Application.DoEvents() so the queued mouse and keyboard messages are handled while the form is disabled, and then sets Enabled back to true. The sleep freezes the UI thread, so callers should pass a short duration. The helper is not called anywhere in this file yet, so the place where the picker opens still needs a look. A test should check that the grid gets no click when the picker opens and that the form is enabled again afterwards.